In the progress bar component, a local variable that holds the front image's `rectTransform.sizeDelta` is called `pos`. This happens in `Awake` and again in the method that resizes the fill image. A sibling variable `imagePos` really is a position, so the size calculations read as if they were mixing positions with positions. The aim is to make the code say what it means, so the width and height math is easy to follow and review later. Behaviour must stay exactly the same.

In `Awake`, `_frontImage.rectTransform.sizeDelta` is read into a local named `pos`, and `anchoredPosition` is read into `imagePos`. `xPaddingPer` comes from `imagePos.x`, while `yPaddingPer` comes from `pos.y`, which is actually a height. The image-update method repeats the pattern. It reads `sizeDelta` into `pos`, assigns a computed width and height to `pos.x` and `pos.y`, and writes it back to `sizeDelta`. Nothing about this is wrong at runtime. The name is simply misleading: `yPaddingPer = pos.y / thisRect.size.y` looks like a position ratio when it is really the fill's height share.

I'm renaming the local to `size` in both places and changing nothing else. The other route would be to rename `imagePos`, but that one is correctly named, so only the misnamed variable moves. I'm leaving the `yPaddingPer` name alone even though it stores a height fraction rather than a padding. It is probably a field referenced elsewhere, so renaming it belongs in a separate change.

Each rename is local to one method, so no other code depends on it. I just need to catch every use: the declaration, the `.y` read in `Awake`, the `.x` writes in both branches of the update method and the `.y` write in the first, and the final `sizeDelta` assignment. Missing one would either fail to compile or silently write a stale value. A test should fix `sizeDelta` and `anchoredPosition` of the fill image for a few `ProgressValue`/`_maxValue` pairs, including zero and full, on each branch. It should show results identical before and after the rename.